The EngMath tests check AlmostEquals only for null arguments. Nothing checks that comparing incompatible waveforms or spectra throws an ArgumentException carrying the library's own message. We need coverage so that a broken or missing resource string shows up as a test failure.

Right now the EngMath tests for AlmostEquals cover null arguments, where spectrum1 and spectrum2 are named in the ArgumentNullException. The other guard, for inputs that can't be compared, has no test. I'm adding tests like this across the suite, for the comparers, the formatter and the waveform generator. The goal is that each error path is checked against the string resource it should produce, so a renamed or dropped key in the Res table is caught.

I'll write one fact with two cases. The first uses two waveforms with the same start and increment but different lengths (2 and 3 points). The second uses two spectra of the same length but different frequency parameters (10 and 20). Each case asserts an ArgumentException whose Message equals ArgEx_WaveformsNotCompatible or ArgEx_SpectrumsNotCompatible, read through the test-side Res helper. I use exact equality because no parameter name is expected to be appended. That assumption is worth confirming against how EngMath builds the exception.